Right now the C# wrapper cannot say whether to join a room with audio or video on. It also gets no word when the user has left a room, and none when the quality score of a sending or receiving stream changes. The native SDK supports all of this already. Apps should be able to pick audio and video at join time, react when the room is left (with an error code), and show stream quality to users.

The P/Invoke class currently declares joinRoom as three IntPtr arguments (roomid, password, username). It registers callbacks such as RegisterOnGetAudioLevel, each paired with an UnmanagedFunctionPointer delegate using Cdecl. The native library's joinRoom now also takes two booleans, enableAudio and enableVideo, so the extern has to match that signature. I add these as trailing bool parameters. I am not giving them an explicit MarshalAs, so I should probably check what the native side uses for bool width, because the default marshals a 4-byte Win32 BOOL. If the native side uses a C++ bool, the declaration needs to change.

For the new events I follow the existing registration pattern. One delegate takes (int localUserID, int errorCode) for leave-room. Producer and consumer score changes share one delegate, (IntPtr streamId, int len, int score), because their shape is identical. The stream id comes through as a pointer plus a length, like getCurrentRoomId, so the wrapper can decode it with GetUtf8StringFromPtr and does not assume null termination.

Several other parts have to change too. The wrapper's joinRoom gains the two flags. Each delegate instance must be stored in a field before it is registered, so the GC does not collect it while native code still holds the pointer. The public event delegates need to be added. A test should check that the audio and video flags passed to joinRoom reach the engine, that leave-room delivers the error code, and that the score callbacks turn the stream id into the right string and pass the score through unchanged.